In the status ticker of the PowerBlog personal client, the local variable that holds the readable form of the current operation status is called "critterText". The name has nothing to do with what it holds, and that makes the tick handler harder to read and maintain. It should have a name that says it is the text of the current operation. The behaviour must stay exactly the same.

The tick handler takes CurrentStatus.ToString() and puts a space before each upper-case letter after the first, so "SavingBlog" becomes "Saving Blog". It does the spacing in place and skips the shifted character with an extra i++. The same string is then checked against OperationStatus.Text in two places. The first check decides whether the default branch rebuilds StatusImagePanel.Icon from Images16. The second decides whether the label text is assigned. All of this goes through a local named critterText. Why it has that name is unclear, and it tells a reader nothing. The label it feeds is OperationStatus, so operationText fits.

This is a pure rename inside one method. I am not touching the spacing loop, even though its upper-case check also treats digits and other characters that are unchanged by ToUpper as boundaries. Changing that would alter the visible text and belongs in a separate fix. Every use of the variable must be renamed together: the loop, the icon-rebuild comparison in the default case, and the final label assignment. Missing one would break the build, so the compiler catches any I overlook. No test should see any difference. A check that a multi-word status still shows with spaces, and that the icon is rebuilt only when the text changes, would confirm behaviour is unchanged.